Three melee behaviours are wrong. A second attack pressed while the first is in its freeze, long after any earlier attack ended, is dropped at once instead of waiting for the first. A forced attack does not reliably start when no attack has run before. A thrust weapon that sweeps past two enemies in one frame should strike the nearer one. All three should behave predictably and be covered by tests.

The queued path in StartAttackSequence waits while current is not finished and gives up once Time.time passes previousEndTime + maxEnqueuedTime. previousEndTime is the end of the last finished attack. So after an idle spell longer than maxEnqueuedTime, the first check during a running attack already fails and the queued press is lost. I'll note the press time when the wait begins and measure the timeout from whichever is later, the last end or the press. That keeps the existing rule when an attack ended recently. I prefer it to resetting previousEndTime, which would change what that field means. For forceStart I'll guard on current being non-null and unfinished, not on Attacking, so Cancel is never called on a missing sequence. I'll also switch Start's animator fallback to Unity's == so fake-null or destroyed animators are replaced.

Tests should pin these cases. With maxEnqueuedTime 1 and a 0.3 s freeze, run 2 s idle, attack, press again 0.15 s in, and expect SlashB set 0.2 s later. A fresh knight forced into its first attack should set SlashA. For the spear, moving it 3 units in one frame past the third enemy and a far one should leave only the third damaged, at 85 against 100. That ordering fix lives in the weapon code, which I still need to look at.